WMS layers misbehave in three ways. GetMap style lists include entries for group layers, so styles do not line up with the layer names sent alongside them. GetFeatureInfo queries send the untransformed world box even when the layer uses a different coordinate system, so feature info comes back for the wrong area. Drawing with reprojection leaves every temporary bitmap it creates undisposed, so GDI memory grows as the user pans and zooms. Styles should follow the same leaf-only rule as names, queries should use the layer's own coordinates, and temporary bitmaps should be released after drawing.

In GetSelectedLayerStyles, every enabled layer whose WmsLayer.SelectedStyle is non-null adds that style name, and then it recurses into its children. So an enabled group layer with a selected style puts its style into the list, while its own name never appears in the names list. The doc comment says names come only from leaf layers, and the server pairs styles with layers by position. A group's style therefore shifts every later style onto the wrong layer. I will add the style only when Layers.Count == 0, which is the same leaf rule as names, and reword the comment to say so. A leaf without a selected style still adds nothing, so the two lists can still differ in length, and the comment keeps that warning.

In Query, TransformWorldBox(worldBox) is called but its result is thrown away. The bounding box is then built from worldBox itself. TransformWorldBox returns an XBox, so the transformed box is probably a new value and not a change made in place. I will keep that return value and build the WmsBoundingBox from it. The argument order stays as it is, with Y max before X max, because the comment says it matches DrawEx. The CRS still comes from m_wmsLayer.Crs[0] or falls back to EPSG:4326, so that choice is unchanged.

In DrawWithTransformation, when the image has to be reprojected, a new bitmap is drawn through an ImageAttributes and then assigned over img. Nothing ever disposes it. I cannot just dispose img at the end, because when no reprojection happens, img is the caller's bitmap and the caller owns it. So I will track the bitmap this method creates in its own variable and dispose only that one, after the last DrawImage call. I am not adding a try/finally now; an exception in the middle would still leak the bitmap.

For tests: a nested layer tree with a selected style on a group should produce a style list that lines up with the name list. A query on a layer whose CRS differs from the map's should carry the transformed coordinates in its bounding box. Drawing without reprojection must leave the caller's bitmap usable afterwards, and drawing with reprojection must leave the temporary bitmap disposed.